The result screen code, and the other UI scripts that spawn digit, gold and item prefabs, are full of redundant casts and two-step declarations when they clone objects. Examples are `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, and a `GameObject Go;` declared on one line and assigned on the next. In places the code also calls `GetComponent<Start_Money>()` on something that is already a `Start_Money`. This noise makes the spawning code harder to read and review. It should be cleaned up across these scripts with no change to what gets spawned, where it goes, or how it behaves.

In result_manager, every spawn goes through `Instantiate` with a prefab, position, rotation and parent transform, and the result is then cast to `GameObject`. This applies to the number digits in Items and Item1Num/Item2Num/Item3Num, the level number, the gold pieces and the O_Num digits. In the gold and O_Num loops, the local `Go` is declared first and assigned on the next line. The prefab fields being passed are presumably typed as `GameObject`, so the generic `Instantiate<T>` overload already returns a `GameObject`. That makes the cast pure noise. It is also a small hazard: if one of those fields were ever retyped to `Object`, the cast would still compile and only fail at runtime.

The fix is to drop the casts and fold each declaration into its assignment. I prefer this to swapping `(GameObject)` for `as GameObject`, which is what c_items does today. That form has the same redundancy, and it turns a type mismatch into a silent null instead of an error. With the generic overload, the compiler checks the type. The assumption I need to hold to is that Num, Gold, Level and O_Num really are `GameObject` fields. If any of them were declared as `Object`, removing the cast would produce a compile error, not a behaviour change. Either way the build will tell me, so I can't silently break anything.

The same cleanup applies to the sibling scripts that spawn things the same way. Start_Money initialises `go = null` and then reassigns it. gold casts the effect clone for O_Goldef. c_items uses `as GameObject`. Item_num casts its digit clones twice. In Start_UI and Start_In_UI, `Start_Money.instance.GetComponent<Start_Money>()` can collapse to `Start_Money.instance` if `instance` is typed as `Start_Money`. The call is already made directly as `Start_Money.instance.gameObject`, which suggests it is typed that way, but I should confirm the field's declared type before changing it. If it is a component, the extra `GetComponent` is just an avoidable lookup that returns the same object.

There are no edge cases in behaviour as long as the arguments stay untouched. Every call keeps the same prefab, the same world position and rotation, and the same parent. Each follow-up `localPosition` assignment stays as it is, including the `item_pos_x[i] - 32 * saveitemc[i] + 15 * saveitemc[i]` offsets and the `x - (45 * i)` spacing. The odd leading whitespace before `LevelNum =` is cosmetic, and I'll leave the assignment target alone. The comments about digit counts and O_Nums only holding digit images still hold, because the number and parenting of the spawned objects don't change.

There's no logic to unit-test here. The check is that the project still compiles and that the result and start screens look the same as before. The result screen should show the right digit count and spacing for the item numbers and the level, with gold pieces spawning under Golds and their effects under O_Goldefs. Opening the start map or buying an item should refresh the money display exactly as it did.